Nothing checks that a page of paper kinds survives the service's data-contract round trip. When a StorageCollection of PaperKindDTO goes over the wire, its paging figures (Page, PerPage, Pages) and the nested zones of each kind must arrive unchanged. The behaviour when the start offset falls between page boundaries should also be recorded, so that any future change to the paging arithmetic is noticed.

The existing service contract tests already have a RoundTrip helper that serializes a value through the data contract and reads it back. They cover a simple DTO with a name, a flag and a country list. Nothing exercises the generic StorageCollection wrapper or a DTO that nests a collection of other DTOs. I want one test that builds a PaperKindDTO with a single ZoneDTO whose Side is "BothSides". It wraps the kind in a StorageCollection created with start 20, 10 per page and 25 total, round-trips it, and asserts Page 2, PerPage 10, Pages 2, and that the zone's Side still reads back. The Zones property is a List, so I need System.Collections.Generic.

The paging figures come from the constructor, not from the serializer. So the same test should also pin what happens when the start is 15, which is not a multiple of 10. That case currently gives Page 0, PerPage 20 and Pages 1. I only record this and do not judge it. A comment stating that the page size doubles makes the expectation plain to the next reader.

I also rename the class to Part014ServiceContractTests. The other new test classes follow the same PartNNN naming, and a rename probably avoids a clash with another class of the same name in the namespace. Where it is referenced still needs a look.